Callers of the ActiveX wrapper's EdgeDetect and Watershed overloads have to pass every argument, even when they just want the usual values. In EdgeDetect that means the threshold and the overscan mode. In Watershed it means the lattice, the labeled-marker flag and the fill-source flag. This makes calling code noisy and unlike the underlying control, where these trailing parameters are optional. Callers should be able to leave the trailing arguments out and get sensible defaults. Existing calls that pass every argument must keep working unchanged.

The wrapper methods EdgeDetect(fastAngleComputation, fastGradientComputation, threshold, overscanMode) and Watershed(minimumVariation, computationMode, maximaFilled, straightLines, skipLastLevel, lattice, labeledMarker, fillSource) first check that ocx is not null. If it is null they throw InvalidActiveXStateException. Otherwise they forward every argument to the control. Every parameter is currently required, so a C# caller cannot skip the trailing ones the way the COM method allows. That is the whole problem.

I plan to use C# optional parameters on the existing signatures rather than add new overloads. Adding overloads next to the existing numbered ones (the doc tags suggest EdgeDetect__2 and Watershed__2) would risk clashing with overloads that already exist with shorter argument lists, and it would double the boilerplate. Optional parameters only need constant defaults, and enum members and literals qualify. For EdgeDetect I will default threshold to 0 and overscanMode to ImpOverscanModeConstants.MIL_ImpOverscanMode_Enable. For Watershed I will default lattice to ImpLatticeConstants.MIL_ImpLattice_4, and labeledMarker and fillSource to false. I still need to check these values against the control's documented defaults, so that leaving an argument out behaves the same as the control's own optional behaviour.

There is an edge case with overload resolution. If another EdgeDetect or Watershed overload already takes the shorter argument list, C# prefers the candidate that needs no defaults, so existing calls keep their current binding. I still need to look for ambiguities with the other overloads. Optional defaults are compiled into the call sites, so any compiled callers that rely on them pick up changes only when rebuilt. The body and the null-ocx guard stay as they are. A test should call both methods with the trailing arguments left out and confirm that the forwarded values match the defaults. It should also confirm that a fully specified call still forwards its arguments unchanged.